If a thread is refreshed while its next page is still loading, every post vanishes. The refresh is not performed either, so the thread stays empty. The same thing can happen to other lists. A refresh made during a load should be ignored, and the loaded posts should stay on screen.

Today Reset on the image chat thread calls Data.Clear() and only then calls Request(Url). Request turns the call away while Busy is set, so if Reset arrives mid-load the list is emptied and nothing refills it. The fix I want is for Reset to return early when Busy, matching what Request would do. I could instead let Request queue or cancel the running call, but that reaches into paging state and the stored next link. A plain guard keeps the old behaviour whenever the object is idle. The same clear-then-request pattern appears in the "refresh" command handler and in the boards' Refresh, so they get the same guard. The tag search also drops a query made while busy, so once the earlier request finishes it should re-ask with the current Query.

A test needs a request that truly stays pending. A TcpListener on a loopback port that accepts but never answers does this. The test seeds one item, calls Request with a second-page URL, then calls Reset, and asserts that the single item remains.